During an asynchronous callback, this control throws "No ScriptManager found in page" from its pre-render step even when the page has a ScriptManager. Callbacks on such pages therefore fail. Registration should still be skipped during callbacks, and the error should appear only when the ScriptManager is really missing.

Right now the pre-render path, outside design mode, registers the control with the current ScriptManager only when IsScriptManagerPresent is true and the page is not in a callback. Every other case falls into the else branch and throws InvalidOperationException. That else also catches the case of a ScriptManager present during a callback, so a perfectly valid page throws. The existing comment even admits this. Render only throws when the ScriptManager is missing, and I want pre-render to behave the same way.

I could split the condition into nested ifs. The smallest clear fix is to keep the combined registration check and change the else so it throws only when the ScriptManager is absent. A present ScriptManager during a callback then just skips registration. A missing ScriptManager still throws, callback or not. I'll update the comment to describe this. Tests should cover three cases. First, a callback with a ScriptManager does not throw and does not register. Second, a normal request with a ScriptManager registers the control. Third, a missing ScriptManager throws in both normal requests and callbacks.